The TContCP function block code and its sibling PIDClassic files carry many using directives for Welrator Tech Framework namespaces that nothing references. This clutters the files and gives a false picture of how tightly they depend on framework areas such as Commissioning, Pin and Testing. The dead imports should go, and the build should stay the same.

This file declares its usings inside the Siemens.Welrator.Tech.PIDClassic.FB.TContCP namespace. Among them are Framework.View, Commissioning, Interface, MessageCenter, Multiuser.TechUnitReferences, Pin, TechObject and Testing, and none of them seems to be used any more. I am dropping exactly those. ExpertList.Interfaces, Property, Unit, the PIDClassic resources, the System namespaces, DataBinding, ObjectFrame, Lang.API and the TechTrace editor interfaces stay in place. The same cleanup runs across the neighbouring PIDClassic files, including ContS, TContS, AddNewTOSupport and the commissioning helpers. In the framework I am also adding an OnlineServiceFromContextBoundObject helper in Util, with an extension-method wrapper next to the Online check. Code that needs the object's IOnlineService can then get it from the object's context without pulling in the commissioning namespaces.

The main risk is that a removed namespace still supplies an extension method or a type the compiler resolves silently. A clean build of each touched project is the real test, and I should look for ambiguity warnings as well. No runtime behaviour should change, so the existing tests should pass as they are.